A closed row detail, and a row with details that sits under a collapsed parent node, should take no space in the grid's layout, just like other rows hidden by a collapsed parent. Today the detail state has its own flag, so these rows are probably not left out of layout the same way.

Right now `DetailVisible` is its own bit, 0x4000, documented as "the detail row is shown". Because it is separate from `HiddenByParent`, it probably does nothing for row sizing. Any code that skips hidden rows would have to check it as well. I could add that check in every place that measures or lays out rows, but that spreads the same condition around and is easy to miss somewhere. Instead I make `DetailVisible` an alias of the `HiddenByParent` bit. A closed detail row, or a row with details under a collapsed node, then takes no space through the path that already handles hidden rows.

This flips the meaning. The bit is now set while the detail is closed, not while it is shown, so every place that sets, clears or tests `DetailVisible` needs to be inverted. The 0x4000 value becomes unused, and anything that relied on it still needs a look. Because the two names now share one bit, I have to check that expanding a parent does not wrongly reopen a detail that should stay closed. Tests should check three things: a closed detail row has zero height, reopening it brings its size back, and collapsing then expanding the parent leaves detail rows in the right state.